In the tiny-copy factory, the local that holds a source's ValuableObject is called `optionalValue`. That name suggests a nullable number, not a component, so the value-selection line is hard to read. The same kind of misleading local names appears elsewhere. The variable should be named for what it holds, and behaviour must stay exactly the same.

The method looks up three components on `source`: a ValuableObject, an ItemValuableBox and a NotValuableObject. The value comes from `TinyContent.Current` on the valuable, or else from the box's `CurrentValue`, or else 0. The other two locals are named `box` and `notValuable`, but the first is named `optionalValue`. That reads like the value itself, so the ternary appears to pass a value into `Current`. I'll rename it to `valuable` so it matches its siblings and the comment above it. The Unity bool-conversion checks stay as they are, because that is how destroyed components are treated as missing.

This is a rename only. The local is used solely within these few lines, so only the declaration and the ternary change. I'm doing the same tidy-up in the other places: `detach` becomes `tiny` in the slot-clearing loop, and in the config code `entries` becomes `orphaned` and `text2` becomes `savedText`. No test should change its outcome. The existing behaviour for value, hp and scale should still hold.